In DeltaPrimary's FixedUpdate, the local flag computed for the third and fourth non-frenzy swings is called "crack". That name suggests a crack or stagger effect. The flag is actually passed to Blade as the argument that selects a full-circle sweep for those swings. Readers have to check Blade to learn what it means. I want the name to state the behaviour it controls, so the swing logic reads correctly at a glance. Nothing about gameplay should change.

Right now FixedUpdate walks plan.events while SourceClipTime has passed each event's clipSeconds. For each hit it computes a boolean that is true when the swing is not frenzy and index is 3 or 4. It passes that as the last argument to Blade, after the coefficient, the 1 and 30 values, the frenzy flag and the DeltaSourceKind. The local is named crack, but what it decides is that those two combo steps sweep a full circle. That name is the only thing misleading here, so I'm renaming the local to fullCircle. The condition, the Blade call, the RecordNormalHit bookkeeping with spRecorded, the chaining on chainAt with ConsumePrimaryPress, and the exit on duration or moveAt movement all stay exactly as they are.

I considered inlining the expression into the Blade call, but a named local documents intent better on this dense one-line method. Renaming Blade's parameter could also be worth doing if it carries a similar unclear name. That needs a look in the base class, but I'm keeping this edit to this file. The rename is purely local, so no other call sites or serialized fields depend on it. A test would only need to confirm unchanged behaviour. Non-frenzy swings at index 3 and 4 still request the full-circle sweep. Other indices and all frenzy swings do not.